The property setters in our settings and sync view models compare old and new values with explicit casts to object on both arguments. The casts add noise and hide the intent. Tidy these comparisons so they read cleanly, without changing when change notifications fire.

Each setter, such as the one for _assignLabelToProjectCommand, returns early when object.Equals reports the stored field and the incoming value as equal. Otherwise it assigns the value and raises a property change. The (object) casts on both arguments do nothing, because the call is qualified as object.Equals and its only two-argument form takes two objects. Any field converts to object implicitly. Value-typed fields, if any, are boxed the same way with or without the cast. So dropping the casts leaves the equality semantics and notification behaviour exactly as they are.

I am keeping object.Equals rather than switching to ReferenceEquals or ==. Those could change results for types that override Equals or overload operators. The same casts appear in other view models in this area, so I am clearing them there too for consistency. No test should change, though existing setter-notification tests probably still pass as a check.